In the slider controls, a drag that moves the mouse only vertically leaves OnMouseMove early, so anything after the value/hover logic is skipped for those moves. Such moves should simply do nothing, while the hover state still comes only from moves made without a drag.

Today OnMouseMove starts with a guard that returns at once when Draging is set and MouseX equals e.X. After it comes a branch that recomputes Value for a drag with a changed X, and a plain else that sets CurrentButtonStatus to Over and does the hover hit-testing. The bare else depends on the earlier return to keep drag moves out of the hover path. That return also leaves the whole method, so any code after the if/else probably does not run for those moves. I still need to check what, if anything, sits there.

I'll drop the return and make the else an explicit else if (!Draging). Inside the branches nothing changes: a same-X drag hits neither branch, so it leaves Value, MouseX and the hover state alone. The rule now sits in the condition itself, not in a separate guard. The same pattern appears in the sibling slider controls, so each needs the same edit. A test should check that a same-X move during a drag leaves Value unchanged and does not set Over, that a changed-X drag still updates Value and MouseX, and that a move with no drag still sets Over.